A puzzle started from a fixed seed is not always the same puzzle. The solver's shuffling uses one shared random generator. When puzzles are being generated in the background at the same moment, they draw from that generator too, or reseed it, and the seeded puzzle changes. A seeded puzzle should always come out the same, whatever else is being generated at the time.

Right now the solver utility keeps a single static IoRandom. It is seeded from DateTime.Now.Ticks when the class loads. ChangeRandom replaces it, and both GenerateNewSeedAndResetRandom and the array shuffle call Next on it. Every thread shares that one instance, so a background batch such as GeneratePuzzleBatch can take numbers from it, or swap it out for its own seed, while a seeded puzzle is halfway through shuffling. That breaks repeatability, and System.Random-style generators probably aren't thread-safe either. Locking around the generator would not help, because interleaved draws would still move the sequence along.

My plan is to mark the field [ThreadStatic] so each thread has its own generator, and ChangeRandom then only reseeds the calling thread's. A ThreadStatic field initializer runs only once, for the first thread, so I replace it with a lazy RandomInstance getter that seeds from the clock on first use. Every read goes through that getter. The batch generator should also create its own SudokuFactory rather than reuse the shared _factory, and the test helper Empty moves into Play, where the inline solving loop becomes a Solve helper, for reuse. A test should generate a seeded puzzle twice while a background batch runs and check the two results match.